PodTests still resets the global tip-pause flag after every test, a workaround for collected pods' help tips holding the next game screen. The workaround should go, so the pod tests run without teardown that could hide a tip-pause leak between tests.

Right now PodTests implements IDisposable. Its Dispose runs `Globals.tipPause = false` through `mFixture.Run`. The comment says this exists because collected pods raise their help tip, which would otherwise hold the next game screen. That makes the class quietly patch shared global state after each test. If the tip no longer leaks into later tests, the reset only masks whatever the game does. I still need to check whether that is now true, for example because the tip handling or the `GameFixture` clears the flag itself. I would rather not move the reset into the fixture or another shared hook. Leaving no cleanup here lets any real leak show up instead of being patched over per class.

The change drops the IDisposable interface and the Dispose method. The constructor keeps storing the fixture. Since the tests share the "Game" collection, the risk is order dependence. A test that collects a pod, followed by any other test in the collection, should still advance screens normally. That is what running the collection in different orders should confirm.